When drive control is lost partway through an auto-tune on the PF525 auto-tune page, the error dialog appears. Afterward, the tune button that was running can still show its in-progress label, and the page still thinks a tune is underway. After a lost-control error, the page should go back to a clean idle state, so that a later tune starts fresh.

The lost-control handler currently shows the ControlErrorMessage box, disables both StaticTuneButton and RotateTuneButton, and calls DisableDriveControl. It never touches TuneType or TuneStep, and it never restores the button captions. If the error arrives mid-tune, the active button probably keeps whatever label the running sequence gave it. TuneType and TuneStep also keep their values. When OnPageUnshow re-enables the buttons, as the comment says, the page still carries stale tune state.

I'll reset the state here in the error handler. Before clearing TuneType, I use it to pick which button to relabel: a value of 1 restores StaticTuneButton.Text from the StaticTune resource, and 2 restores RotateTuneButton.Text from RotateTune. If TuneType is 0 (no tune running), no caption changes. After that, TuneStep and TuneType both go to 0. The existing disabling of both buttons stays as it is.

The PF70 auto-tune page gets the same treatment, the PF70 inertia page resets only its StartTest caption and TuneStep, and the PF40P page uses a ResetTuneButtons helper. This file may not have an equivalent helper, which would still need checking, so I'm writing the reset inline.

A test should raise the error while each tune type is active. It should then check three things: the caption is restored, both state fields are zero, and both buttons are still disabled.